The solution does not compile. Many files import namespaces that do not resolve in this project, such as QUADATIACommLib, FCollector.Utils, ShareRes and FCollector.Domain.*, and this produces missing-namespace errors. The PlotViewer control is a partial class, and several of its private fields are declared in more than one of its parts, which gives duplicate-member errors. I want the plot viewer and the other affected files to build cleanly. Runtime behaviour should stay the same, so the application can be built and run again.

This part of PlotViewer pulls in a set of using directives: FCollector.Domain.Factory, Domain.IServices, Domain.Runtime.DG, Logger.LogClient, FCollector.Utilities, FCollector.Utils, ShareRes and QUADATIACommLib. None of them resolve. Nothing I can see in this part of the class relies on them, so they only produce errors and can go. The same cleanup is needed across many other files. For IFlowSys, the plain namespace import has to become a static using, because FCollector.DataStruct.IFlowSys is probably a type rather than a namespace.

The second problem is the fields colorArr, imageLock, locker, dataViewerList and m_DisplayDataList. PlotViewer is split over several partial files, and these members are most likely declared again in another part, probably the one the name PlotViewer_2 points to. That makes the compiler report duplicate definitions. I could delete them outright. Instead I'll wrap each one in a conditional block on a symbol that is never defined, REPEAT_OF_PlotViewer_2_cs. This keeps the declarations visible next to the code that uses them, makes clear they are repeats, and is easy to reverse if the other part turns out to be the wrong owner. A similar duplicate, the designer's components field, is being removed from another form.

The edge case I need to check is that the surviving declarations in the other partial have the same types and initializers. imageLock and locker must still be created as objects, or lock statements will throw. The two lists must still be initialized, or they will be null at first use. colorArr must be filled the same way. My test is that the project builds with no missing-namespace or duplicate-member errors. PlotViewer should also still draw, update and switch display modes without null references.